The data loaders that read tables through a DbDataReader never dispose the reader. The reader stays open until garbage collection, holding the connection's result set and resources. Each reader should be closed as soon as its loading block finishes, including when an exception is thrown partway.

In the item loader, the command comes from database.CreateCommand inside a using block, but the DbDataReader returned by cmd.ExecuteReader() is a plain local. It is never disposed, so the reader and its cursor stay open after the method leaves the command's scope. On providers that allow only one open reader per connection, a later query on the same connection or transaction may then fail. The same pattern repeats in many other loaders that read ordinals up front and then loop over Read().

I'll use a using declaration rather than wrapping the reader in another nested using block. It keeps the indentation and the ordinal setup unchanged, and disposal happens when the enclosing block ends, which is fine here. This needs C# 8 or later, and the project's language version still needs a check. Disposal also runs when GetOrdinal or a read throws. A test should read one table and then run a second command on the same connection and transaction, and check that it succeeds.